Several gameplay and popup scripts, including the auction sell popup, carry casts that do nothing. Examples are converting both operands of a division to float, casting an int result of Math.Max back to int, and applying `as` to a value that already has the target type. They clutter the arithmetic and make it harder to see where a conversion actually matters. We want these casts cleaned out across the affected files. Every computed value must stay exactly as it is: slider positions, sell counts, enchant levels, rates and HP totals.

In PopupAuctionSell2 the slider position is computed in three places by casting both `sellCountValue` (or `_sellCountValue`) and `_item._count` to float before dividing. Only one float operand is needed to force floating-point division, so I keep the cast on the denominator and drop the one on the numerator. The result is the same float ratio, and the equality shortcut that returns 1.0f for a full stack stays. In OnSliderChange, `count` is already an int and `Math.Max(1, count)` resolves to the int overload, so the outer `(int)` is dead. I leave the `(int)Math.Min(_item._count, count)` line alone. Its cast may still matter, depending on the type of `_item._count`, which I should check rather than assume. The popup is fetched with `Show<PopupBuySell>`, which probably already returns PopupBuySell, so the trailing `as PopupBuySell` goes. I need to confirm the generic return type first.

The main risk in this kind of cleanup is removing a cast that is not really redundant. If both operands of a division end up integral, the division silently truncates to 0. If a decimal or byte cast goes, a different overload of Math.Max or a setter could be chosen. Before I remove each cast, I check the declared type. Does GetMaxItemEnchantLevel return byte? Is `_enchantLevel` a byte? Are `_curHp` and `valueList[i]._value` decimal? Is `countList[k]` integral while `totalCount` is cast to double? The same reasoning applies to Monster, BattlePlayer, PopupItemUpgrade, PopupEventSanctum and DimensionTowerScene, along with other files touched by the same cleanup.

A test should pin the behaviour in the sell popup. When the chosen count equals the stack, the slider value is exactly 1.0f. For a partial count, the value equals count divided by total as a float. The count stays clamped to at least 1, and the 100-items-at-0.257 case still snaps to 25.